The disc scripts' code for setting a material's alpha and for snapping a disc to its anchor is padded with throwaway temporaries. It uses locals like `black` that hold a copy of the material colour, and it caches anchor coordinates in separate floats. This makes simple logic hard to read and review. The code should be tidied into a direct, readable form. What it does at runtime must stay exactly the same.

In `BounceDisc`, the non-default branch sets `renderQueue` to 2001 and then fades the material to alpha 0.3. It does this through a float `a`, a colour misleadingly named `black` that is really the current material colour, and a second copy called `color`. The Hippo branch pins the disc to `discAnchor` one axis at a time. It stores each anchor coordinate in its own float first (`anchorX`, `anchorY`, `anchorZ`, then `offsetZ` for z minus 0.5). None of these temporaries carry meaning. I plan to read the colour once, set `a`, and write it back. For position, I assign each axis straight from `discAnchor.transform.position` inside the existing per-axis copy-modify-assign steps. The z offset of 0.5 stays, and so does its comment.

I'm keeping the three separate read-modify-write steps instead of building one combined vector. That keeps the change behaviour-identical, because each step re-reads `transform.position`. The same cleanup applies to `HappyDisc`, `NeighborDetection` (which has no z offset) and the unused `clone` locals in `PlayRoom`, so the style stays consistent. A test should pin three things: alpha becomes 0.3 while RGB is unchanged, `renderQueue` is 2001, and a Hippo-rooted disc lands at the anchor's x and y with z equal to anchor z minus 0.5.